In the three-way spiral 2 circle enemy pattern, bullets that are in the "storm" state are still counted by the gem-collection check, so they award gems just as ordinary bullets do. Storm bullets should be skipped by this check. Only normal live bullets near the position should add gems, so that scoring stays fair.

The loop over blt.BNum checks each of the three bullet streams, Pos1, Pos2 and Pos3. A slot whose X is not the 9999f sentinel is treated as a live bullet. For each live bullet it measures the X and Y distance to _pos with MathHelper.Distance and calls Game1.score.AddGem(1) when the bullet is close enough. The bullet object already keeps a storm flag for each stream (IsStorm1, IsStorm2, IsStorm3). The gem check ignores that flag, so storm bullets still pay out gems. I want to leave those out.

The smallest fix is to add the matching storm flag to each stream's existing guard, next to the sentinel test. With the flag in the guard, a storm bullet never reaches the distance math or AddGem. I check the sentinel first, as before, so an empty slot short-circuits the same way it does now. The distance thresholds and everything else inside each block stay as they are. I should confirm that each IsStormN array has the same length as its PosN array and is indexed the same way. A test should put storm and non-storm bullets in range on each stream and check that only the non-storm ones add gems.